The tests cover Chapter 2 piece by piece: the base's puzzles, the obelisk's panels and the top's puzzles through the gate. None plays the chapter as one run from the obelisk's base to the end of the story. So nothing checks that the whole chain holds, that finishing the gate brings up the end screen and clears the saved last level, or that the end screens work: the rate button should open the store page and the last tap should return to the menu. A single test should cover that full path.

TopRaised gives the top's tests a raised obelisk. It plays Chapter2PanelTests.obeliskRaised, then each panel puzzle from fourKey through nuclearKeys, then a closing sequence of person key, rover key and pinch. That helper assumes the base is reached by obeliskRaised's own steps. A test that has already solved the base puzzles one by one cannot reuse it, because it would replay that opening. Copying the panel chain into the new test would duplicate about ten steps plus the closing sequence, and the two copies would drift apart.

I will split TopRaised in two. TopRaised plays obeliskRaised and hands the play to a new private helper, PanelsSolved, which holds the panel chain and the closing sequence unchanged. Existing callers of TopRaised get the same steps in the same order. The full run can then call PanelsSolved after its own route to the raised obelisk.

For the base, I will reuse Chapter2Tests' step arrays: toObelisk, ruzzle, leftPillar, rightPillar, pyramid, levitatingCubes and pneumatic. They are private static now, so they need to become internal. That is the only change to that file. Two stretches have no shared array that I can rely on, the rotoscope pieces and the rock ring with its power button and moveable piece, so I write those steps inline. After that I play obeliskRaised with its first three steps skipped. Those steps probably only cover what the base run has already done, but I should check that three is the right cut before I trust it. The top then uses the existing arrays slats, iris, gyroscopeCrank, gyroscopeMarbles, box and gate, followed by a wait so the ending can play out.

The assertions pin down how the game ends. EndScreen must be on screen. PlayerPrefs must no longer hold LastLoadedLevel, so a finished story does not offer to resume mid-chapter. Then come taps at fixed screen coordinates through the end screens. One of them should print the OpenURL line for the market details page of com.MiteRex.PuzzleHouse, which is checked through play.Printed. A final tap should load zB_Menu.

The coordinates are fragile. They depend on the end screens' layout at the test resolution, and the waits between taps have to cover any transitions. Running from the base also makes this the longest test in the class, so a timing slip anywhere in the chain will show up here first. That is acceptable, because catching breaks in the chain is the point of the test. The per-puzzle tests still narrow down where a failure is.